The parse method in SecondaryShooterDefinitionParser names its local result variable with a leading underscore. That prefix is the project's convention for fields, so inside a static method it makes a plain local look like class state. Readers waste time checking whether the parser keeps state between calls. The sibling parser for secondary targeting has the same issue, and other small cleanups are going in alongside. I want the local named like an ordinary local. Parsing must behave exactly as it does now: same fields read, same conversions, same null result when the data is absent.

Parse is static and takes a GameDataLoader. It declares a SecondaryShooterDefinition local set to null. Only when loader.HasValue(TimeBetweenAttacks) is true does it create the object and fill it in. It reads the timing and range values and the projectile speed and setup time. It resolves a projectile handle through ProjectileManager, using a type that defaults to Projectile. It converts TurretRotationSpeed and FireConeAngle from degrees to radians and optionally looks up the fire sound and the looping fire sound. Then it returns the local, which is still null if the key was missing. The only problem is naming. The local is called _definition, and the underscore prefix is what fields in this codebase use, so the method reads as though it fills in static state.

The fix is a straight rename to definition, applied at the declaration, every assignment inside the if block and the return. I considered other tidy-ups the method invites. One is an object initializer. Another is returning early when the key is missing, so the declaration would not need the null start. Both would change the shape of the method, and the null-then-fill pattern matches SecondaryTargetingDefinitionParser. I'd rather keep the two parsers looking alike and make the targeting parser's matching rename at the same time. I also leave the comments alone, including the one about a zero cone angle disabling the facing check, because they describe behaviour that does not change.

I need to watch for a name clash. If the class had a static member called definition, or the method some other local by that name, the rename would shadow it or fail to compile. The other members used here are all key names such as Range, Projectile and FireSound, but I'll still check the rest of the class before renaming. Nothing outside the method can see a local, so no callers change.

The same batch carries two unrelated cleanups. One removes a doubled self-assignment of enemySide in SpawnRegionExcludePreview. The other renames gameName to author in ToolProcess_Backup; the comment next to it still says the device name is stored as the game name, which is worth a second look. Neither affects this file.

Since this is a rename, any test should check that behaviour is unchanged rather than anything new. A loader without TimeBetweenAttacks should still return null. A loader with it should give the same field values as before, including the degree-to-radian conversion, so 180 becomes roughly pi. FireSound and LoopFiringSound should stay null when their names are empty. If no parser tests exist yet, a successful build plus loading a unit that has a secondary shooter is the practical check.